The backup test suite never checks that an encrypted iTunes backup, or an iPhone with backup encryption turned on, actually rejects a wrong password. A regression could let a bad password decrypt a backup or clear the phone's encryption, and nothing would catch it. The suite should show that both refuse a wrong password, that both accept the right one, and that the encrypted state is reported correctly before and after.

The existing tests in this class build fake phones with `Phone`, seed app files through `_apps.WriteAppFile`, and run view-model operations via `BackUp` and `Result`. They cover things like iOS backup entries and sign-in counts. As far as I can tell, none of them exercises the password paths. `iTunesBackupViewModel.DecryptiTunesBackup` and `IOSViewModelBase.RemoveIOSPassword` are probably only reached from the UI today, so a wrong-password failure or a wrongly accepted password would go unnoticed.

I'll add one test that covers both sides. First I make a real iOS backup from a seeded phone with a WhatsApp-style `ChatStorage.sqlite` file. Then I encrypt it with `ITunesBackupDecryptor.Encrypt` using "pw". I check that `SocialAppsHelper.GetBackupInfo` reports `IsEncrypted`. A wrong password should return 1 and the right one 0, and the decrypted output folder should read as unencrypted. For the device I register it through `_devices.AddDevice` with "pw". A wrong password to `RemoveIOSPassword` must return 1 and leave `DeviceHelper.IsIOSDeviceEncrypted` true. The right password returns 0 and clears it.

The order matters. The wrong attempt comes first so a failed attempt can't corrupt state before the correct one runs. Asserting the encrypted flag after the failed removal pins down that a rejection has no side effects. The return codes 1 and 0 are what I expect `Result` to surface. I still need to check that the fake device layer and the decryptor support these calls, and they may need small additions elsewhere.